When the thread pool is disposed, it does not reliably wait for all of its worker threads to finish. Threads that are busy running a task at that moment are skipped. Disposal should block until every worker thread the pool created has exited. Otherwise, work can still be running after the pool is considered shut down.

The constructor starts nrOfParallelTasks threads and adds each one to workerThreads. On the first dispose, the code iterates workerThreads and calls Join on each entry. workerThreads is a LinkedList that probably has threads removed from it while they run a task and re-added once they go idle. Joining over it therefore only covers the threads that happen to be idle at dispose time. A thread mid-task is not joined, and enumerating a list that another thread mutates is also a problem.

I prefer to keep a separate, fixed record of every thread ever created rather than change how workerThreads tracks idle threads. I fill an array of size nrOfParallelTasks right after the start loop, copying from workerThreads while it still holds all of them, and join over that array in dispose. Any locking around the idle list stays as it is. A test should dispose while every thread is busy with a long task and assert that dispose returns only after those tasks complete.